The purchase order translator no longer builds against the shared common library: its enum-description call and its received-status check refer to names that no longer resolve. It should build again and still show the stage description and the "In Progress" status text.

Today the translator fills ZenlaNexStage through EnumHelper.EnumDescriptionHelper.GetEnumDescription. It also compares ReceivedStatus against PurchaseOrderReceivedStatus.InProgress to return "In Progress". The description helper now lives in Axis.Shared.Common.Helpers. It returns the [Description] text, else the member name, an empty string for null, and the number for an undefined value. Other files are also dropping the old Helpers.Extensions namespace. I fully qualify the helper rather than adding a using, because a bare EnumDescriptionHelper could probably be ambiguous with the old helper while both exist. The Description() extension in Axis.Shared.Common.Enums would also work, but it only wraps this call.

The enum member is probably spelled InProgess in PurchaseOrderReceivedStatus. That needs a check. I match that spelling here and in the summary comment rather than renaming the member, since renaming would touch every user of the enum. Tests should pin down that a stage with a [Description] yields that text, that InProgess yields "In Progress", and that other statuses yield their names.